The dialog service's input and confirmation methods have been given consistent parameter names, so call sites that still use the old named arguments no longer compile. In the setting-out list, rename, delete and duplicate break on `hint`, `text` and `onConfirmation`. These calls should build again and keep their behaviour: the same title, message, hint, buttons, prefilled name, and delete running only after confirmation.

This view model uses named arguments with `_dialogService.ShowInput` for rename and duplicate, passing the hint through `hint` and the prefilled name through `text`. The delete flow passes its confirmed work through `onConfirmation`. The dialog service interface has moved to uniform names: `inputHint` and `currentValue` for input dialogs, and `confirmationAction` for the action run on confirm. Because named arguments bind by name, the old names no longer resolve. Other view models show the same move away from `placeholder`, `onConfirmed`, `positiveAction`, `confirmationDelegate` and similar names, so this file is one of several that need the same fix.

The fix is to rename only the argument names and leave the values alone. I could switch to positional arguments, but that would make the calls depend on parameter order. The named form is the safer choice here, since the parameter names changed and their order may have too. The rename still passes `item.Name` as the current value, and the duplicate still passes the name plus `Setting_Out_Duplicate_File_Suffix`. Handling of cancelled or empty input is untouched. A build catches most of this. A small test with a mocked dialog service should still check that the current value arrives with the expected prefill, and that `DeleteSettingOutModelAsync` runs only when the confirmation action fires.